The popup form decides whether to centre itself or to slide up above the system tray by testing its form type against the raw numbers 1 and 2. Anyone reading or extending the placement logic has to guess which behaviour each number means. The checks should name the positioning modes they test for, and every placement behaviour should stay exactly as it is today.

In four places the form casts `type` to int and masks it with a literal. If `(1 & (int)type) == 1`, the form sets `StartPosition` to `CenterScreen` in the constructor and later calls `CenterToScreen()`. If `(2 & (int)type) == 2`, it parks the window with `SetWindowToBottomRightOfScreen(-100)` after `RebuildBrowser()`, and later resets it with `SetWindowToBottomRightOfScreen(0)` and starts the init timer. The enum already has named members, `FormTypeFlags.POPUP_CENTER` and `FormTypeFlags.POPUP_ABOVESYSTRAY`, so the literals only hide intent. They would also silently go wrong if the enum values were ever renumbered.

I'll write each test as `(type & FormTypeFlags.X) == FormTypeFlags.X` on the enum itself. `HasFlag` would read nicely too, and it behaves the same when a member is zero. The explicit mask keeps the exact current semantics and needs no cast. This only keeps the same behaviour if POPUP_CENTER really is 1 and POPUP_ABOVESYSTRAY really is 2. I still need to check that in the enum declaration, and check whether it is marked `[Flags]`. A type that carries both bits still triggers both branches, as it does now. A test should build the form with each type, and with both bits combined, and assert the `StartPosition` and the resulting location.